Closing a popup notification shuts down more than the popup. Closing the popup ends every message loop in the process and closes the application's other open forms, such as the main window. Closing a popup should dismiss only that popup and leave the rest of the application running.

Right now Popup starts the timer, shows fPopup and calls Application.Run(fPopup), which pumps messages on this thread. The constructor does not return until ClosePopup ends that loop. ClosePopup stops tmWaitEnd, hides the form, sets isOpening and then calls Application.Exit. Exit does not target a single loop: it ends every message loop in the process and closes all open forms. Any other form the application has open goes down with the popup. Application.ExitThread is the narrower call. It ends only the current thread's message loop, the one Popup started, and closes that thread's forms. ClosePopup presumably runs on the popup's thread, since handlers like tmWaitEnd's are synchronized to fPopup, but I should confirm that for every path that reaches it. The comments in the constructor and in Popup that mention Application.Exit need updating too.

A test should show a popup while another form is open, close the popup through its close area, and check that the popup is gone. It should also check that the other form is still open and not disposed.